On the contact card, typing a postal code (PLZ) leaves the town (Ort) field empty, even when another stored contact or person already has a town for that PLZ. Users then look it up and type it again, and spellings drift apart. When the town is empty, entering a known PLZ should fill it in from existing records, and saving should keep that town.

Today nothing on the Kontakt form reacts to TextPLZ changing, so TextOrt stays blank until the user types a town. The data to fill it already exists: other Kontakt rows with the same PLZ and a non-empty Ort. I will add a lookup in KontaktInfo that reads Ort for a PLZ. It takes only entries with Status '0' or '1' and orders by ID_Kontakt descending, so the newest entry wins, and it returns an empty string when nothing matches. The form calls it from a TextChanged handler on TextPLZ.

The handler must fill Ort only when TextOrt is empty and the PLZ is not empty, so a town the user typed is never overwritten. Because TextChanged fires on every keystroke, a partial PLZ can match nothing and leave Ort empty, and the full code then fills it. This probably also fires while a record loads, and the empty-Ort guard keeps that harmless. The test inserts a person with PLZ 21335 and Ort Lüneburg, sets TextPLZ on the card, and checks that TextOrt fills in. It then saves through ToolStripButton_Ändern and checks that the Ort column holds Lüneburg.